The locals in LockProjectile have names that say nothing about what they hold. `tarPos` holds the target's Health component, not a position, even though it is used to read `unitHeight` for aiming. The hit and miss sound pickers use single letters (`n`, `l`). The two halo objects found by tag are called `hitectH` and `hitectH2`. Anyone reading or changing the aiming and audio logic has to work out what each variable means. The names should describe their contents and match the other projectile scripts, and behaviour must stay exactly as it is.

The script caches `target.GetComponent<Health>()` in Start into a field called `tarPos`. Update then reads `tarPos.unitHeight` to aim at a point above the target's origin. The name says "target position", but the field holds a Health reference. That is misleading, and the comment in Start repeats the wrong name. I'm renaming the field to `targetHealth` and updating the comment so the note about needing a Health component still points at the right field.

In the hit branch, `n` comes from `Random.Range(0, 3)` and picks one of three clips: `lHit1`–`lHit3` when not uppercutting, `hHit1`–`hHit3` when uppercutting. In the miss branch, `l` comes from `Random.Range(0, 2)` and picks one of two miss clips. I'm calling both `randomTrack`, which matches the name the ballistic projectile now uses for its hit-sound picker. The two declarations are in separate branches of the collision handling, so they probably don't clash in scope. It is still worth confirming they are not siblings in one block, because C# rejects a duplicate local there. The ballistic script used `randomTrackB` for its second picker, which suggests both of its variables sit in one scope there. Here I expect the hit and miss paths to be distinct blocks. The comment about the integer Range excluding its upper bound gets updated to name `randomTrack`. Both range bounds stay as they are: 0–3 for hits and 0–2 for misses.

The halo variables come from `GameObject.FindWithTag("huHalo1")` and `"huHalo2"`. Naming them after their tags is the clearest choice, so `huHalo1` and `huHalo2`. The lookups, the `GetComponent("Halo")` checks and the cast to Behaviour to disable them all stay the same. This is a naming pass, not a fix. `FindWithTag` can return null when no object carries the tag, and the later `GetComponent` call would then fail. I'm leaving that behaviour alone here rather than mixing a behavioural change into a rename.

I'm choosing plain renames over restructuring. For example, the six if-statements could become an array indexed by `randomTrack`. That would change how the clips are wired and could shift inspector setup. Keeping the structure means each edit is a simple identifier substitution that is easy to review. The other projectile, slam and death scripts are getting the same treatment (`hej` becomes `effect`, `Hello` becomes `ragDoll`), and consistent names across them are the point.

Edge cases are limited to compile-level concerns. `tarPos` is private, so no other script or serialized data refers to it by name. Unity serializes only public or explicitly serialized fields, so renaming a private field loses no inspector values. The public clip fields and `multipleSounds` are untouched. I need to catch every use of the old names; a missed one would fail to compile, not misbehave silently.

Verification is mostly compile plus a quick play check. A locked projectile should still aim at the target's height and translate toward it. Hits should still play one of three sounds and misses one of two, split by uppercut. Both halos should still be disabled in the branch that already disabled them. If there's a test harness, a test should pin down that the aim point equals the target position plus its up vector scaled by `unitHeight`. The clip selection only needs its index range pinned to what `Random.Range` returns for each bound.